The level manager still expects the old drive component on the active vehicle, but trucks are now driven through a simpler drive script controlled by HUD inputs. It also ignores objective events from level objects. It should return the vehicle's current drive component and react when objectives trigger or complete.

Right now LevelManager's enable handler subscribes only to Level.levelCompletedEvent, and OnDisable unsubscribes only that one. GetCurrentVehical fetches the current vehicle from veichleManager and calls GetComponent<DriveScript> on it. Vehicles are moving to SimpleDriveScript, which the new HUD-driven VehicleControl writes accelerator and brake state into. On a vehicle without DriveScript, GetComponent probably returns null, so callers of GetCurrentVehical would break. I change the return type and the lookup to SimpleDriveScript. That means every caller that uses DriveScript-specific members needs a look.

For objectives I hook LevelObject.Objective_triggered and LevelObject.Objective_Complete in the same enable handler where the level-completed hook lives, and I remove both in OnDisable. Keeping the two sides paired stops stale handlers from firing on a disabled manager. The handlers objectiveTriggerCallBack and ObjectiveCompletedCallBack must exist with signatures that match the delegates. A test should enable and disable the manager, check that objective events reach the handlers only while it is enabled, and check that GetCurrentVehical returns a non-null SimpleDriveScript.